When a business card is exported at print resolution (for example 300 dpi), a text node that fits its words on screen does not keep all of them: the text is clipped, wrapped or shrunk so that part of it goes missing. The exported card should show the whole text, filling roughly the node's width as it does on screen.

The existing test only checks the 96 dpi preview for size and some non-white pixels, so nothing pins down how text looks when `CardAsBitmap` renders at 300. My guess is that text is laid out against metrics from the screen resolution and then drawn into a bitmap whose scale and font measurement differ. A node sized to fit "Jane Doe, Designer" then no longer fits, and the last word wraps out of view or is cut off. The fix belongs in the rendering path, in another file. It should make the text layout scale with the node geometry rather than being measured again at the target dpi. I still need to confirm exactly where the rendering code measures the text.

For the test I insert a text node through `InsertTextNodeAtCenter`. I render the card at 300 dpi with no preview border and scan the band of rows the node occupies, scaling its location and height by 300/96. Pixels with a red value under 100 count as ink. The horizontal spread of ink must be at least 80% of the scaled node width and no more than the full width. That catches both truncated text and text overflowing the node. Picking `Model.Nodes(0)` assumes the new node is first in the model, which still needs a check against the earlier steps. The band's rows must also stay inside the bitmap.